Setting BaseSocialAuthApiEndpoint has no effect. Its getter always returns the built-in default for the current mode, so a stored override is ignored and social sign-in keeps going to the default endpoint. A saved, non-blank endpoint should be used, with the mode default as a fallback.

The getter for BaseSocialAuthApiEndpoint now returns _developerApiEndpoint when DeveloperMode is on, and the fixed production URL otherwise. It never reads what the setter saves, and its own doc comment admits that. Any code that points social auth at another server gets no result. The fix is to keep the mode-based value as the default, read Preferences under the "BaseSocialAuthApiEndpoint" key, and return the saved value only when it is not null, empty or whitespace. A blank string then cannot produce a broken URL. I assume the setter writes under that same key, but I still need to check the setter's body before relying on the name. I also update the summary so it describes the real behaviour.

Tests should check three things. With nothing saved, the getter gives each mode's default. With a whitespace-only value saved, it also gives the default. With a real value saved, that value wins in both modes.